The notification dialog in the worklist's notification-dialogs area does not reliably pick up the 2019 style colours. Its references to the shared styling constants (foreground and border colours) are written as SpeechExec.Core.UI.WinForms.Styling.StyleConstants2019, and inside our own Zentevik.GALNENIA.SpeechExec namespace tree that name probably binds to the wrong place. The dialog should build cleanly and take its label, grid, link and separator colours from the shared 2019 style constants.

The dialog sits in namespace Zentevik.GALNENIA.SpeechExec.Worklist.Forms.NotificationDialogs. In initializeCustomStyles2019 it sets panMain, the grid's cell appearance and both link labels to StyleConstants2019.ForeColor, and lblSeparator's border to StyleConstants2019.BorderColor. A second styling method does the same for each label in a ForEach lambda. Every one of these uses the partly qualified name SpeechExec.Core.UI.WinForms.Styling. C# resolves the first identifier by searching outward through the enclosing namespaces, and Zentevik.GALNENIA already contains a SpeechExec namespace. So SpeechExec probably binds to Zentevik.GALNENIA.SpeechExec, and the compiler then looks for Core.UI.WinForms.Styling beneath it. It does not fall back to the top-level SpeechExec.Core, so this either fails to compile or hits the wrong type.

I could add a using alias for the styling namespace, or a plain using directive and the short name StyleConstants2019. Both still run through the same lookup rules, though, and could bind to the wrong place again later. Prefixing each reference with global:: says outright that the root namespace is meant, and it is a small, local edit that leaves the colour values alone. I have to cover all five references, including the one inside the lambda. Other files under Zentevik.GALNENIA.SpeechExec that use the same partial path still need a look.

The test is simple. The project has to compile, and when the dialog opens in 2019 style its labels, grid cells and links should show StyleConstants2019.ForeColor and the separator should show StyleConstants2019.BorderColor.